The sound-settings test sets the effect slider's value directly instead of moving it the way a player would. The slider's own input handling is therefore never exercised. The test should drive the slider with pointer input and still check the saved volume and the persisted setting.

Right now OpenSettings finds "SliderSound" and writes 0.3f straight into the UISlider's value. That skips the path a real player takes: pressing on the slider and dragging it, with the slider turning the pointer movement into a value. A bug in that conversion, or in how the change reaches NGUITools.soundVolume, would go unnoticed. The host is also gaining a drag command, so I want the test to go through the same entry point. I'll call UICamera.Drag on the slider object with a horizontal offset of -25 pixels and no vertical movement, rather than setting the value or faking a click.

The expected numbers have to follow from that drag. The value it lands on depends on the slider's starting value and its on-screen width. I expect 0.25, but I still need to confirm that against the layout. The rest of the test stays the same in shape. After pressing "ImageButtonOK", soundVolume should be 0.25 to three decimals and the ini should contain "EffectVolumeRate=25". After cancelling back to GameMenuState and restarting with keepData, m_EffectVolumeRate should read 25. That pins down both the drag-to-value mapping and the persistence.